Two gaps in the card payment form's test coverage. The swipe/typed-card test sets the amount field's text directly instead of entering it through the on-screen number pad, as a cashier would. And after several cash receipts are approved, nobody checks that they appear in the form's list of today's receipts. Both real user paths should be exercised and checked.

Today SwipedAndTypedCardsAreDeclined assigns "11000" straight into f.TxtMoney.Text. That skips whatever happens when the money box gains focus, which probably opens a modal number pad titled "금액 입력". So a broken focus handler or a broken pad would go unnoticed. I want the test to drive that path. I'll reuse the existing helpers in FrmInputPayInTests: set Ui.OnModal so the NumPad helper answers the pad with "11000", and raise OnGotFocus on TxtMoney through Raise. Then I assert that the text box now holds "11000" before pressing BtnSendData. I am not writing into the field as a fallback, because that would hide a regression.

In the cash-receipt loop test, the form is closed right after the approvals and only the VAN rows are checked. I'll add an assertion before Close that DGCreditCard's DataSource is a DataTable with two rows. That matches the receipts approved today, assuming rows are filed under the gateway's approval_time date. If the form filters by the local date instead, this assertion pins down which date wins.